Nothing checks what the delivery PDF batch does with a PDF upload that gets sent back for reprocessing. That upload never had a delivery PDF to rebuild, and it should still have none after the batch runs. Reprocessing now rewrites invoice lines and usage records, so this case needs a test to keep it from regressing.

The test in DocumentPdfJobTests shows that a converted image is resolved to a ready PDF with source kind "converted_image" and that the fresh upload opens as derived. It does not check what happens to the original PDF upload after a reprocess. Reprocessing now replaces an invoice's lines and records extraction usage. A reprocessed document could then look like a candidate for delivery PDF materialization even though it is already a PDF and there is nothing to rebuild. I want a test that proves the batch leaves it as it was.

I extend the existing test instead of writing a new one, because the scenario already has the original PDF upload and the tenant. I call InvoiceReprocessPolicy.RegisterReprocessAsync on the original, then run DeliveryPdfMaterializationService.ProcessBatchAsync with the same arguments used elsewhere (100, 5, 10). Then I read the row back through IDeliveryPdfRepository.ListPdfSourcesAsync and assert that DeliveryPdfStatus is null. That means the batch set no status at all, neither ready nor failed. This needs the Abstractions.Persistence using. The test only asserts the current behaviour and does not change the service.